Callers of the ILAS document-header model and its related services must always pass an OracleCommand, even when they have no transaction and only want a standalone read. Those calls should work with the command omitted, so non-transactional lookups stay simple and consistent.

In DocumentHeaderModelILAS, GetProposal and GetDocOnIssueCountOne each take a required OracleCommand. GetDocOnIssueCountOne already has an optional EffectiveDate that falls back to today's date in dd/MM/yyyy. A caller that has no open transaction still has to pass something for the command, probably null. The same required parameter appears across the ILAS services: GetDocObj, GetDocObjHeaderOnly, GetFunds, GetPersonalInfo, GetTotalScore, FillHeader and others. These are being made optional in the same sweep, and the model methods should match them.

The plan is to give the command a default of null rather than adding overloads. Overloads would double the surface area, and every method already forwards the command. Keeping the parameter in first position means existing positional calls, including those that pass EffectiveDate, still compile. The open question is whether the downstream query paths treat a null command as "run outside a transaction". I still need to check that in the DB helpers. A test should call GetProposal() and GetDocOnIssueCountOne() with no command and get the same result as an explicit null.